The Android binding's Browser context wrapper declares that it implements IUnknownPropertiesConsumer from the IO.Sentry.Core.Protocol namespace. App has the same problem. The binding needs to compile against the interface where it actually lives, in IO.Sentry.Core, so the protocol context types bind correctly.

Browser is a sealed Java.Lang.Object wrapper registered to io/sentry/core/protocol/Browser. It lists global::IO.Sentry.Core.Protocol.IUnknownPropertiesConsumer as an interface. That fully qualified name probably doesn't resolve, because the consumer interface belongs to the core package rather than the protocol package. App has the identical declaration, so both need the same fix. Adding a using directive won't help, since the name is already written out with global::. I'll just correct the qualifier to global::IO.Sentry.Core.IUnknownPropertiesConsumer and leave Browser's body alone.

Along the same lines, I'm filling in the types that the binding's signatures refer to. In the core namespace that means Sentry.CaptureEvent, SentryEvent with its Throwable constructor and Level property, SentryLevel.Error, and Breadcrumb. In protocol it means minimal sealed peers such as Gpu, Mechanism, SentryRuntime, OperatingSystem and SentryStackFrame, which only carry the handle constructor. I still need to check where the interface itself is declared and whether any other wrapper uses the old qualifier. The check that matters is that the binding project builds and that Browser and App cast to the core interface.